Two portal behaviours have no regression tests. A portlet created together with a new container must keep the title given for that container. The seeded base theme must report itself as the base, and a theme update that tries to clear that flag or blank its colours must leave it unchanged. Without tests, a later change could quietly break either behaviour.

I only need to extend the test class, so each test has to go through the HTTP API the way a client would. For the container title, I log in as admin and create a fresh navigation item so I don't depend on shared fixture data. Then I post a portlet to /api/portlets with an inline portletContainer that carries both navigationItemId and the title "Notes". I read portletContainerId from the response and fetch that container. The assertion is on the container's title, not the portlet's, because the portlet has its own title ("Memo"). A mix-up between the two is exactly what this test should catch.

For the base theme, I take the first entry from /api/themes and assert isBase is true. That assumes the base theme is listed first, which I should confirm against the seeding and ordering. Next I round-trip it through a dictionary, set isBase to false and primaryColor to null, and PUT it. I expect a success status, so the rule I'm pinning is "accept but don't apply to the base", not "reject". Comparing the raw JSON before and after checks every field at once. The fixture is shared, so if this test ever fails, the base theme may be left altered for other tests.